In the shop, tapping Buy on an item the player already owns charges its price again. After a successful purchase, the money shown in the shop stays at the old amount. Owned items should not be charged a second time, and the shop's money display should update at once.

Today OnClickBuy checks only whether money is at least itemPrice + 1000. If that holds, it deducts the price, stores 1000 under "shopId" + itemId, and whitens the icon. That stored value already marks the item as owned, but nothing reads it before charging, so a rich enough player pays again on every tap. The cheapest guard is to return early when PlayerPrefs holds 1000 for that key. I check this before the money test, so an owned item does nothing at all rather than going down the not-enough-money branch. I prefer this to disabling the button because it relies on the flag the purchase already writes.

Separately, the parent ShopUI's godText is never refreshed after a buy. I set it from DataManager.Instance.GetMoney() right after whitening the icon, reaching it through GetComponentInParent<ShopUI>(). A test should buy the car, reopen the shop, add money, tap Buy again, and assert that the balance is unchanged.